The test for losing a life only checks that pausing schedules some local notification with a refill identifier. It never checks the message a player sees, and it never covers asking friends for lives. I want it to confirm the "lives are full" text and that, once a player is logged in, the life shop offers "Ask friends for lives". Both matter to players who are out of lives.

Right now the test starts a game, loses a life by exiting a level, then pauses and resumes. It asserts that the log has a "[LocalNotification] schedule" entry and the "refill_local_notification" identifier. That proves something was scheduled, but not what text it will show. It also stops before the social path where a player with missing lives asks friends, so a break there would go unnoticed. I'll rename the test to cover both behaviours and keep it as a single flow, so the lost life carries into the friends step.

I'll set FB_USER in the player environment to a fake user, "1001:Alice". After resuming, the script logs in through FacebookButton, closes the popup that follows, opens HeartManager and presses requestButtonObject. Then it dumps the InviteFriendsPopup(Clone) tree. The test should check for the exact message " / Your lives are full. Time to play!" in the log, keeping the schedule assertion. It should also check that the tree output has the lableTitle UILabel with text "Ask friends for lives". The wait durations are guesses and may need tuning if popups load slowly.